In the AR jobs test, the helper that collects scene objects for a list row is hard to read. It looks up and casts the row item twice, once for the child count and again inside the per-child selector. The test should read more clearly without changing what it checks.

Right now the `scenes` lambda takes a row index `r`. It calls `list._Collection.GetItem(r)`, casts the result to `ARSceneListItem` and reads `_Grid.transform.childCount`. Then, inside the `Select`, it does the same lookup and cast again for every child index just to call `GetChild(i)`. It works, but the repeated cast makes the expression long and hides what it does. It also re-fetches the item on each child, which is wasteful, though that probably doesn't matter in a test.

I'll turn the lambda into a block body that resolves the grid `Transform` once into a local. Then it can range over `grid.childCount` and map each index through `grid.GetChild(i).gameObject`. The `Func<int, GameObject[]>` signature and the array result stay the same, so the assertions on rows 0 and 1 don't need to change. Keeping it as a local lambda, not a separate helper method, keeps the change small. The existing assertions on label text ("生日", "问候", "唱歌") already cover the behaviour, so no new test is needed.